When the side panel rebuilds its country list, the new country entries all show as disconnected even while a VPN connection to one of those countries is active. The panel should show the current connection state right after the rebuild, without waiting for the next state change.

After a group update, the panel calls BuildCountries and UpdateElements to replace the country view models. The new models start out Disconnected, and nothing applies the current connection state to them. The state handling only pushes a state to countries when a state-change event arrives. So an existing connection to a country isn't reflected until something else changes. The simplest fix is to read _vpnConnectionStateService.CurrentState right after UpdateElements. I'd then call UpdateCountriesStates with state.ServerCountryCode() and state.State. That matches what the default branch of the state handling does.

I apply it only when the connection type is not City, Country, OnBoarding, Dedicated or PeerIp. This keeps the same filter as that default branch, since those types probably have their own handling there. A null ConnectionParameters gives a null type, so the update runs, which looks intended for the disconnected case. A test should rebuild the countries while connected to a country and check that the matching item shows that state.